The Excel import parser has three problems. When a workbook lacks one of the expected sheets, such as Prices, the reader for that sheet should plainly return null, but today the null check only runs after the sheet has already been used. The clear-stack reader reads the "DeviceLoadStack" sheet instead of "DeviceClearStack", so devices get load flags where clear flags were meant. Delivery emails come back wrong because a later column overwrites the real email column. Missing sheets should give null, clear flags should come from their own sheet, and delivery emails should be read correctly.

Every get* method in this parser has the same shape. It calls getExcelData with a sheet name and then loops from 0 to sheet.RowCount() - 1, building objects from cells at row i + 2. After the loop it checks whether sheet is null and returns null if so. That order does not work. If getExcelData returns null, the loop condition dereferences the null range before the check is ever reached. The check is dead code. The real behaviour for a missing sheet is a NullReferenceException that lands in the outer catch. That catch decides the result, probably not the null that the trailing check was meant to produce.

The fix is to move the null check to just after getExcelData, before the loop, in every reader. That covers Categories, Arts, ArtChar, Barcodes, BuyerCards, DeliveryReasonCancel, DocStatuses, PayStatuses, Prices, Properties, PropertyValues, Rests, Shops, Users, Deliveries, DeliveryDetails, DeliveryPayments and both stack readers. I could instead make the outer catch return null. But that would also turn real parse errors into null and blur two separate cases. An explicit early return states the intent and leaves the catch paths as they are. I also considered a shared helper for the repeated block. I'm holding off, because each method builds a different type, and a minimal reorder keeps this change easy to review.

The clear-stack reader is a plain copy-paste slip. It calls getExcelData("DeviceLoadStack"), the same sheet the load-stack reader uses. Every ClearArts, ClearBarcodes and ClearCategories flag it produces is really the load request for that device. A device asked to load Arts would also be told to clear Arts, and a real clear request would be ignored. Pointing it at "DeviceClearStack" fixes that, and it gets the same early null check.

In the Deliveries reader, the object initializer sets most fields. Afterwards, obj.Email is assigned again from column 15, before User_OutID, PayStatus_OutID and DocStatus_OutID are read from columns 16 to 18. The test fixture puts the email in column 12, which suggests the initializer already reads Email from there. I still need to confirm that in the initializer. The later assignment replaces the correct value with whatever column 15 holds. Dropping that one line lets the initializer's value stand. The 16–18 assignments stay as they are.

Edge cases to keep in mind: a sheet that exists but has only a header row still returns an empty collection, because RowCount() - 1 is zero and the loop body never runs. That differs from a missing sheet, which now returns null, and callers probably need to handle both. The per-row catch blocks still return null on a bad row, and I'm leaving that alone. I should check that callers of these readers already treat null as "sheet absent" and don't assume a non-null result.

The test should build a small workbook in code. It needs a Deliveries sheet with 19 columns and the email in column 12, plus DeviceLoadStack and DeviceClearStack sheets with different flags for the same serial. It should leave out Prices. It then asserts four things: the single delivery's Email equals the column-12 value, the clear stack's ClearArts is false, ClearCategories is true (values only DeviceClearStack holds), and getPrices() returns null. That pins down all three fixes at once, and the parser is closed in a finally block so the file handle is released.